When a column is dragged onto a merged column group in this grid view, the requested placement inside the merge group is ignored and the column falls back to a default position. Moves should honor the merge-group placement the user chose, so merged headers end up where they were dropped.

The override of HandleGroupMoveAction receives a mergeGroupPosition argument with a default of MergeGroupPosition.None, but it calls the base implementation with only source, newVisibleIndex, moveFrom and moveTo. The base then sees its own default for the position, probably None, so any merge placement computed by the drag logic is lost before it reaches the code that actually rearranges the columns. The existing comment even notes that the base "gets its default value", which is the bug. The fix is to forward mergeGroupPosition to the base call and update the comment to match.

I keep the call to _GridViewHelper.HandleGroupMoveAction unchanged, since its signature takes only the four arguments and it probably does bookkeeping rather than merge placement; whether it also needs the position still needs a look. When the caller passes None, behavior stays as before. A test should drop a column into a merge group with a non-None position and check that it lands at that position rather than the default.